The dance group boss event can list its helper NPCs, but it has no way to play their story lines. Stories are authored as "npc id,speaker id,line" rows in Data/BigMamaStory, and nothing on the client reads them yet. I want each helper NPC's story available to the event UI as an ordered list of lines, each tagged with its speaker, so the event can play it line by line. The file should be read only once, and an NPC with no story should simply yield nothing rather than error.

Right now DanceGroupMgr only caches the helper list. GetBigMamaNpc loads Data/BigMamaNpc lazily into s_ListBigMamaNpc and returns it. There is no loader for stories, so the new story playback controller has no data source. Its InitStory takes a BigMamaStoryData and shows lines from m_ListContent. I'll add GetStoryByNpcID next to the helper loader and use the same lazy, read-once pattern, this time with a Dictionary<byte, BigMamaStoryData> keyed by the owning NPC id.

Parsing has a few traps. I split each line on ',' with a limit of 3, because the dialogue text itself may contain commas and must stay whole. I trim a trailing '\r' so files with Windows line endings don't leave a stray character at the end of each line. Rows without three fields, such as a trailing empty line, are skipped. Rows for the same NPC are added to a single story in file order, so the sequence is preserved. The speaker goes into both m_ListNpcID and the content's m_nNpcID, keeping the two lists parallel as the data class promises. A missing asset leaves an empty dictionary, and an unknown NPC returns null.

I use byte.Parse, so a malformed id throws at first load rather than being silently dropped. That is probably acceptable for static data, but it still needs a look. Callers need to null-check, because the controller's ShowLine indexes straight into m_ListContent. Tests should cover a line containing commas, CRLF input, multiple rows merging for one NPC in order, and an unknown id returning null.